The crawl save-data options are named as if each one saves a collection, but they only choose which automatic "recent" collections get kept: the per-vehicle ones, the all-replays one, or both. The names should say that, so the settings and the code that reads them stay clear while the configuration screens are reworked.

Here `saveOption` decides two flags after the `RecentAutoCollection` is created. `largeColl` drives the per-vehicle collections and is set for the vehicle-only option or the combined one. `smallColl` drives the all-replays collection and is set for the all-replays-only option or the combined one. Any other value leaves both false, because they start out false. The `CrawlSaveDataOptions` members are being renamed to describe automatic collections, so this file has to follow the new names. The mapping must stay the same: same pairs, and the combined value still sets both flags.

The `DORSATO.Lorp.UI.LorpResources` using is probably no longer needed here, so I drop it, but I need to confirm the file still compiles without it. Every other use of the enum has to be updated too. That probably includes `DefaultCrawlSaveDataOption` in the settings. If it is saved by name, existing settings files may stop loading, which still needs a look. A test should check that each option gives exactly the expected pair of flags.